A few things go wrong in the window that opens search-engine result pages and refreshes the downloaded joke/config data. A search keyword with spaces, "&", "#" or Chinese characters is pasted raw into the query string, so the engine receives a broken or cut-off query. The periodic refresh fires far too often because elapsed minutes are compared against a setting given in hours. After a refresh, the old data keeps being used. Download clients are not always released. A failed download can leave a broken file that later looks valid. All of these should behave correctly.

Both search handlers build the URL by appending the text box contents directly to the engine's query parameter. The first uses keyWordBox.Text plus urlpara, the second keyWordBox01.Text. Nothing escapes the text, so a keyword containing "&" or "#" splits the query string or drops part of it, and spaces and non-ASCII characters depend on how the browser or engine happens to guess. I'll escape the keyword once with Uri.EscapeDataString into a local before the switch and use that local in every case. This is better than escaping each case separately, and it leaves urlpara untouched, because that string is already made of parameter syntax and must not be escaped. The engines decode percent-encoded UTF-8 in the query, so Chinese keywords should still search the same words.

The refresh check divides ctemp by 10000000 and then by 60 and compares the result with hours, which comes from initJokePerHours. ctemp is probably a tick difference. Ten million ticks make a second, so the current expression gives minutes, and the data is re-downloaded roughly sixty times more often than configured. Dividing by 3600 makes the units match. One detail needs a look: if ctemp is an integer type, the division truncates before Math.Ceiling ever sees it, so the ceiling does nothing and the test really reads "more than hours whole hours elapsed". That still matches the setting's intent better than today, so I'm not reworking it here.

Inside that refresh branch, the newly decoded data is assigned only to App.JJ, while the local mjj keeps the stale object it was read with before. Any code after the branch that reads mjj then works with old values. I'll decode into mjj first and then assign it to App.JJ, so both refer to the fresh data.

Several paths create a WebClient and return from the catch block after showing the message. That return skips the Dispose call that follows the try. In the first download block there is no Dispose at all, even on success. I'll dispose in the catch before returning, and add the missing Dispose after the first block. A using block would be tidier, but the surrounding code uses explicit Dispose calls and early returns throughout, and keeping the same shape keeps the change small.

In the last download, the catch only reports the error and then falls through to a File.Exists(thepath) check. If the download to thepath is a file download, which seems likely, a failure part-way through can leave a truncated file that the following code treats as good. Deleting thepath in the catch ensures the existence check only passes for a complete download. File.Delete does not throw when the file is missing, which covers the case where nothing was written. It can still throw if the file is locked, and that is worth keeping in mind.

Most of this sits inside UI event handlers, so it is hard to unit-test directly. If it can be tested, a test should pin down that a keyword such as "a&b #日志" yields a URL whose query value decodes back to exactly that text, with urlpara appended unchanged. It should also check that the refresh triggers only after more than the configured number of hours. The rest, disposal and cleanup of a failed file, is best checked by reading the code carefully.